A Carthage version can only be created today by parsing a string, so code that already holds the numeric parts and an optional pre-release label has to build a string just to parse it back. Callers should be able to construct a version from those parts directly and get the same text.

Right now CarthageVersion has a private constructor that takes the numbers, the pre-release and a precomputed text. Only TryParse calls it, and TryParse builds that text from the matched numbers group plus "-" and the pre-release when one is present. That means the text is a parsing detail, so nobody outside can make a version without going through a string. I'll make the constructor public, drop the text parameter, and have it format its own text: the numbers joined with dots, then the pre-release suffix. This keeps one formatting rule in one place. TryParse then just passes the parsed numbers and the pre group.

There is one edge case. Text now comes from the int values, not the raw digits, so a component with leading zeros prints without them. The constructor also assumes the pre-release is non-null and the array holds at least a major. Tests should check that parsing "1.2.3-beta" and constructing from the same parts give equal text and compare equal.